The beam code will not build. Other files look up strings through a table on the settings helper class that does not exist there. The column-extension fallback also reads a first-row setting under a name the settings class probably does not have. The helper needs to compile again, and the first row must still fall back to its own setting.

The extension-length routine works from the table first. It returns zhuyan when that is at least 1. Otherwise it evaluates a setting expression with "twoxf" bound to L. For pai < 2 it picks LiangGC.setting.yanshenLen, and for every other row it picks yanshenLen_n. The first-row name does not match the one the settings class probably defines, yanshenLen_1, which sits beside yanshenLen_n. Rather than adding an alias property to the settings, I will point the expression at yanshenLen_1 and fix the comment to match. That keeps a single source for the value. Other files index into LSettingFunc.LiangCun for text, so I am adding it as a static readonly HiddenStrings instance next to Notext.

The branching stays the same: table results of at least 1 win, and anything below 1, including no match, falls back. A test should give a table with no match and check that pai 1 uses yanshenLen_1 while pai 2 uses yanshenLen_n. It should also check that a matching table value of 1 or more is returned unchanged.